The admin "new customer" page cannot be opened as a blank form. It needs a way to be created with no arguments, starting from an empty customer titled "Nuovo Cliente". It also needs a red cancel button and a green "Salva" button, styled like the other admin forms, and the form should load when the page first appears. The file also has to compile cleanly. Right now `Button` and the imported namespaces clash with types of the same name, so the build is ambiguous. Without this fix, admins cannot add customers from the customer list.

The page already declares `DismissButton`, `SubmitButton`, the `loaded` and `_isModify` flags, `PrevPage` and the `fileFields` list. Nothing prepares a fresh instance for a new customer, so those buttons are never created or wired. I'll add a parameterless constructor. It calls `InitializeComponent`, sets the title, and starts from `new Clienti()`. It builds the cancel button (text from the shared "Cancel" string, `#D73232`) and the save button ("Salva", `#079b65`), both with a corner radius of 8. The buttons hook into the existing `Cancel_Clicked` and `Submit_Clicked`. The constructor also subscribes `Page_Appearing`, so the form for `SelectedActivityId` is fetched on appearance and not while the page is being constructed. The tracking edit form styles its "Salva" button the same way, though it builds its form in the constructor instead of on appearance.

The name clashes come from the imports. `Prometheus.Theme`, `Prometheus.Core.Endpoints` and `Prometheus.Core.Models` appear to be unused here, so I'll drop them. I'll fully qualify the button type as `Xamarin.Forms.Button`, because with this many `using` directives a bare `Button` probably resolves to more than one type. For the cancel text I'll use `global::Valsaria.Resources.Strings`, since `Prometheus.FirstTheme.Resources` also exposes a `Strings` type. A file-level alias would also work, but qualifying at the use site keeps the fix local.

`Appearing` fires on every return to the page, such as coming back from a file picker. `Page_Appearing` therefore has to rely on `loaded` to fetch only once; I still need to check that it does. `_isModify` stays false for this path. A test should construct the page and check four things: the title, that `CurrentCliente` is a new `Clienti`, that both buttons exist with their texts and click handlers, and that appearing twice triggers only one load.